Requesting a member's accesses of the last days (user/getuseraccesses for a member) fails instead of returning them. Each access, such as a successful entry made for a project, should come back with its id, status and a description naming its project.

The accesses query projects each spomovime row into an anonymous shape. Most fields are copied straight across. pro_id is taken from e.spocenproj.spoprojectos when a spocenproj is present, and otherwise is written as `null as Guid?`. In C# that is a fine way to type the null branch of the conditional. But this query is probably turned into SQL by Entity Framework, and an `as` on a constant becomes a TypeAs node. EF most likely refuses TypeAs to a nullable value type, so the whole query throws before any row is read. That would explain why the endpoint fails for every member and not only for some rows.

The fix is to type the null with a plain cast, `(Guid?)null`. The provider turns that into a typed NULL, and the result stays a nullable Guid. I am leaving the other null branches as they are: they need no typing because they fall back to reference-type strings. It is still worth checking the rest of the project for other uses of `as` with nullables inside queries. A test should add an entry movement dated yesterday for an enrolled member and call the endpoint. It should expect a 200, exactly one access with the movement's id, status true, and a description starting with "Projeto ". It should also clean up the movement and the enrolment afterwards.